Incoming RACE replies are never actually checked. The validator only looks at the request we sent, so any reply at all, even garbage or the answer to a different command, is reported as valid once the outgoing frame is well-formed. This matters now that headset commands such as firmware version and NVKey status reads go through this path, some of them relayed to the far earbud, and answers can get matched to the wrong request. A reply should be accepted only if it has a proper RACE header and carries the command ID of the request it answers. For a relayed request, that is the inner command's ID.

Right now `ResponseStatus` gets the outgoing bytes from `outgoingMsg.Buffer(endpoint)` and runs every check on that buffer. The length check, the 0x05 indicator, and the 0x5A–0x5D type range all look at our own request. The final command-ID test compares `outgoingBuffer` with a fresh call to `outgoingMsg.Buffer(endpoint)`, so it is true as long as `Buffer` is deterministic. `incomingBuf` only shows up in the log line. The result is that the header checks describe what we sent, not what came back, and the ID match is a tautology.

The fix is to move the header checks onto `incomingBuf`. The length guard changes with it: it requires at least `RACE_MESSAGE_HEADER_LENGTH` bytes in the reply, and the indicator and type are read from the reply. The command ID bytes at `RACE_COAP_MESSAGE_ID_A`/`_B` in the reply are then compared with the request's.

The relay case is the subtle part. A relayed request is the relay header wrapped around the real command, and the device answers with the inner command. So on the outgoing side I read the ID at an offset of `RACE_RELAY_MESSAGE_HEADER_LENGTH` when the message is an `OutgoingRACEMessage` with `IsRelay`, and at zero otherwise. The outgoing length guard then has to cover that offset plus a full header, or the indexed read could run past the end of a short relay frame.

I could have compared against the `RACEHiByte`/`RACELowByte` properties of the outgoing message. But `outgoingMsg` is typed as a general `OutgoingIOMessage`, and the bytes that actually went on the wire are the real reference, whatever byte order a given message class uses for its ID. The new headset messages mix 0x99xx IDs that get swapped with an NVKey read ID already in wire order, so comparing buffer to buffer avoids second-guessing that. The `Buffer` call still throws for endpoints that are not a `CoapEndpoint`. I leave that alone and only call it once now. I also bring in a `Utilities` alias, as the endpoint file does, so references to the utilities namespace resolve the same way here. I'll update the doc comment to describe the real rule.

A failure of either length guard now falls into the same branch as before, which the comment says yields MALFORMED. That branch still needs a look to confirm it behaves sensibly when the cause is a short relay request rather than a short reply. Tests should pin down several cases:
- A matching plain reply is VALID.
- A reply whose command ID differs in either byte is BAD_STATUS.
- A wrong indicator, or a type outside 0x5A–0x5D, is rejected.
- A reply under six bytes is MALFORMED.
- A relayed request is accepted when the reply carries the inner command's ID, not the relay header's.